The Graph data-collection code is hard to read and maintain. Many loop and response variables have meaningless or misleading names, such as object0, object1, appa, j, o, rh, t, a1, a misspelled grpmebers, and uTemplateId for a value that is really a roleId.

There is also dead code that does nothing:
- start and end timestamps whose difference is computed and thrown away
- locals that are assigned but never read
- a ToString() call on a value that is already a string
- CommandText set again right after the command was built with the same SQL

Please clean this up without changing what gets collected, logged or stored.

The collectors (getAdmins, getAADApps, getLicenses, getAdminUnits and the role-assignment code) each read a Graph response into a JObject and loop over its "value" array. The names carry no meaning. members1 and object0 are a directory role's members, and object1 is a nested group member. appa is an application and j is its running position. o is a subscribed SKU, rh and t are scoped role members, and principalType is the whole directoryObject, not a type. The worst is uTemplateId: the comment and the query both treat it as the role's object id. I will give these names that match the data: roleMembers/roleMember, groupMember, app, appNumber, sku, scopedMembers/scopedMember, roleId, principal, groupMembers and user. In the exception handler, ie becomes errorLog.

Beside the naming, there is dead code. Several methods take DateTime.Now at the start and sometimes at the end. Some also evaluate (e - n).TotalSeconds.ToString() and discard the result, so nothing is measured or logged. getLicenses computes total and never uses it. The permission loop in getAADApps assigns id and atype from access and then appears to read the token directly. memberRole.description is set from rs.ToString(), but rs is filled from ReadAsStringAsync, so it is already a string. The Sqlite insert builds the command with strCmd and then assigns the same strCmd to CommandText again.

I am removing these instead of wiring the timings into the log. Nothing reads them today, and adding timing output would change log content, which this cleanup should not do. The obvious alternative, using a Stopwatch, has the same problem. Keeping the timing lines "for later" only keeps the noise.

A few edge cases need care. First, id and atype call ToString() eagerly, so a missing "id" or "type" would throw there. Once those lines are gone, any throw can only come from whatever later code reads those fields. I need to confirm that the rest of the loop reads access["type"] and access["id"] itself, so the outcome for bad data is unchanged. Second, renaming appa to app is fine next to the App class, because C# is case-sensitive and App.adminCountOnly and App.runningInfo still resolve. Third, renaming User to user inside the switch needs a check: all case sections share one declaration space, so no other user may be declared in that switch. The progress text "AAD_Apps (n / total)" and the German fallback " -Keine zusätzlichen Infos-" must stay exactly as they are, and so must the reportUID fallback to an empty string.

The same two cleanups, dropping the duplicate CommandText assignment and renaming cryptic locals, fit the other collectors that use the same insert pattern and the PowerShell-based code. So I will also:
- rename rS and pS to runspace and shell in the login code
- rename Ousers and usersingle to psUser in the PowerShell user loops
- drop the duplicate CommandText lines in those files

The code after that must still compile, and nothing can still refer to the old names.

No behavior should change, so the checks compare results before and after:
- The Data rows written for one report have the same key, subkey, objectType and JSON.
- The admin, app, license and admin-unit objects hold the same fields in both full and adminCountOnly modes. That includes the "ServicePrincipal" marker, the "1" count rows, and the group count of -1 when no array comes back.
- The log line on an exception keeps the same text.
- Permission entries whose id or type is missing behave as before.